The network-next server wrapper has no way to be constructed from managed code with a server address, bind address, server config and listener. When the native server cannot be created, for example because the bind address is already taken, callers should get a clear exception, not a silent null handle.

The class already holds a listener, a GCHandle and a server_ pointer, and Update just forwards to next_server_update. Nothing yet builds the native object, so I need a constructor. It stores the listener and holds `this` in a GCHandle so the native callback context can lead back to the instance. Then it calls next_server_create with the server address, the bind address, the data center from GetDataCenter(serverConfig.availabilityZone), and NextPacketReceived. Other wrappers in this change use a CheckCreated helper. That doesn't fit here, because on failure I have to free the GCHandle before throwing. Otherwise the handle leaks and keeps the object alive.

The failure throws NetLibException with ErrorCode.InternalError and names the bind address in the message. A test should create a server on an address that is already bound and check two things: that the exception comes out, and that no handle is left allocated. It should also check that a valid bind produces a non-null server that Update can drive. It is probably also worth checking that the native library has been initialised first.